The shared alias file gives no readable names for the timeline types, the timeline manager, scene objects, sequences, projects, the logger or asset loading. Timeline code being filled out has to spell scrambled names or keep its own per-file aliases. One project-wide set of names is wanted.

The global alias file already maps a few types, such as ProtoSchema and the spline curve alias. The timeline work now reaches across many files: the timeline class, scene objects, modes and the camera code. Today some files declare their own local aliases. The camera-related file, for example, carries its own SceneObject alias for BRAROTOR.T_4B84CB26. I want global aliases covering the timeline (T_156BDACC), the manager, SceneObject, Sequence, Project, DebugLog, ProfileUtil and the asset types. Then that local alias can go, along with any others like it.

The risk is clashes. A global alias that matches a local using in some other file, or a type of the same name, is a compile error or an ambiguity. So I need to check that every file that declared SceneObject locally drops it, and that nothing else already defines Timeline, Sequence or Project. The test is simply that the whole project builds with no duplicate-alias or ambiguous-reference errors.